The scene scan that looks for the storey source objects and for the reference object fails with an out-of-range error as soon as it reaches an object whose name passes the length filter. It should instead pick out objects whose names begin with the expected labels, so storey copying and reference lookup work.

When the first loop in CsmController reaches an object whose name passes the length check, meaning longer than 21 and shorter than 37 characters, it calls Substring(0, 53). Such a name is never that long, so the call throws an ArgumentOutOfRangeException. In the second check, any name longer than 73 characters reaches Substring(0, -32), and a negative length always throws. So neither match can ever succeed. The intent is clearly a prefix test against AppText.LabelStrings.bee() and bfc(). I could instead slice by the label's own length, but that needs an extra guard for names shorter than the label. StartsWith simply returns false in that case, so I'll use it.

I'll pass StringComparison.Ordinal so the match is exact and doesn't depend on the current culture. That probably means the file needs System in scope, which I still need to check. I'll leave the existing length bounds as they are. A test should pin down three things. A name inside the bounds that starts with the label is matched. A shorter, non-matching name is skipped without throwing. A name over 73 characters that starts with the bfc label becomes ReferenceObject.